The item registry hard-codes numbers that are really game rules: the 8 blood drawings a lasting fish feed holds for, the 94% blood-quality cap for rare fish, the 100 that turns a percentage into a fraction, and the -1 that means an item is missing from the native item table. The same rules live elsewhere, so tooltips could drift from what the game actually does if a value changes. Every description, percentage and lookup should follow the one shared value instead. The redundant pointer casts in the component reads and writes should also go. Behaviour and visible text must stay exactly the same.

Today `CustomItemRegistry` reads and writes ECS component data through `GetComponentDataRawRO` and `GetComponentDataRawRW`, wraps the result in an `IntPtr`, and marshals `WeaponLevelSource`, `FeedPrisoner` and `ItemData` in and out. Around that, several literals stand for rules defined elsewhere. The blood-quality bonus is divided by `100f`. `AsPercent` multiplies by `100`. The lasting-feed description writes the drawing count as a bare "8". The rare-fish tier text writes "94%". The network item table checks compare `IndexInList` against `-1`, and `-1` is also the fallback for both `IndexInList` and `IndexInMap` when there is no table.

The trouble is that nothing ties these literals to the logic they describe. If the number of drawings or the rare-fish cap is tuned where the feed rules live, the tooltip keeps saying 8 and 94% and quietly lies to players. The `-1` sentinel is a contract of `NativeItemTable`, so callers should name it rather than repeat it. The file already has `PercentPerUnit`, which `fullCap` uses, so spelling out 100 next to it is an inconsistency within the file itself.

My plan is to point each literal at its owner. Percent conversions use `PercentPerUnit`, which is probably 100. The drawing count comes from `PrisonerEffectRules.Drawings`. The tier cap comes from `BloodQualityRules.RareFishCap`, formatted with `:0` the way `fullCap` is. The table checks use `NativeItemTable.NotFound`. The catalogue and `PrisonerFeedEffect` are moving to the same rule holders for drain factors and fish bonuses, so the registry should read from them too. I considered keeping private constants local to the registry, but that just creates a second copy of each rule, which is the drift I'm trying to remove.

Separately, the `(void*)` casts inside the `new IntPtr(...)` calls look redundant. The raw accessors probably already return `void*`, and `IntPtr` has a `void*` constructor, so I'll drop the casts and keep the `unsafe` blocks. The same constructor gets called, so behaviour doesn't change, but I'll check the accessors' return types before relying on that.

The edge cases are all about keeping things exactly as they are. `NotFound` has to equal whatever `IndexInList` and `IndexInMap` actually return on a miss, or the diagnostics in the verification pass will fail to report items that are missing from the network item table. The same applies to the append loop that adds missing GUIDs. `Drawings` has to render as "8" with no format string, so it should be an integer, or a float that prints without decimals. `RareFishCap` must come out as "94" under `:0`. Both Polish and English description branches take these shared strings, so they change together. The `strength` written to `AlterBloodQuality_Min` and `AlterBloodQuality_Max` must stay at bonus divided by 100. Otherwise the feed values and the verification comparison of `FeedPrisoner` against the definition would shift.

Tests should pin down the text and the values. The lasting-feed and rare-fish descriptions, in both languages, should match their current wording character for character. `AsPercent(0.5f)` should give "50%". A bonus of 5 should produce an `AlterBloodQuality` strength of 0.05. A GUID absent from the table should be appended exactly once, and present ones should be counted. Tests should also confirm that `NotFound` matches the lookup's miss value.